When a gateway's subprocess links list several activities and one of them points to a target that cannot be resolved, the generated Petri definition loses the activities that were already collected for that subprocess. Valid activities should stay in the subprocess even when another entry is missing.

Both branches that build `oNewState.Spro_Activities` append an `<Activity><ActId>…</ActId></Activity>` fragment for each `szChild` entry that passes their guard. That guard probably checks that an activity with the `szChild[2]` Guid exists. When the guard fails, the `else` resets `Spro_Activities` to an empty string. That throws away everything gathered so far for the subprocess, so one bad reference wipes out the good ones before it. The fix is to drop both `else` resets and simply skip the unresolved entry. I prefer this to moving the reset before the loop, because the accumulated value has to survive the iteration, and any clearing that belongs at the start probably already happens elsewhere. That still needs a look.

The two sites are separate paths, so both need the same change. The test should give a gateway subprocess a valid activity 6 followed by an entry that points to a missing target. It should cover both a plain entry and one carrying `insideCondition`. It should then assert that activity 6 still appears under each SubProId, 21 and 23.